In the block extractor command, the countdown of remaining blocks lives in a variable called `num`. The name says nothing about what it counts, so readers of the export loop have to work it out. Give it a name that says it holds the blocks still left, and keep the behaviour and the history message text exactly as they are.

The command starts by storing `ws.ActiveDrawing.Blocks.Count` in `num`. Inside the foreach over the drawing's blocks it decrements `num` once per block and prints it in the "Writing Block: {0} - there are {1} blocks left to convert" history line. Nothing else in the loop shown uses `num`. Its only job is to report how many blocks remain, so I'm renaming it to `blocksLeft`. That matches the wording of the message it feeds and makes the decrement read naturally.

This is a pure rename, so the count, the decrement and the formatted message stay the same. That includes the existing quirks the comments describe: the message is written for xref, deleted and vdclip blocks too, and one try around the whole loop stops everything at the first failure. I'm not touching those here. I still need to check the rest of the method for any later use of `num` so every reference changes together. No new test is needed beyond confirming the history output is unchanged.